The MVC tendering models can show a sales contract's non-compliance but have no way to display a procurement contract's non-compliance. The procurement non-compliance edit dialog needs its due date, type and value carried into the view model so users can review and edit it.

The transformer class in the MVC tendering models maps service data contracts onto view models. It already has a Transform overload for SalesContractNonComplianceModel, which creates the target when it is null and copies DueDate, Type and Value into their wrapped .Value properties. The service side now has a ProcurementContractNonComplianceDataContract with nullable DueDate, Type and Value. The init response for the procurement non-compliance edit dialog returns it as CurrentNonCompliance, and nothing on the MVC side converts it yet.

I'm adding a matching overload for ProcurementContractNonComplianceModel that follows the sales pattern exactly, and I'm keeping it separate instead of reusing the sales one because the two contract types are distinct. The model itself probably has to exist with DueDate, Type and Value wrappers, so I need to check that. The controller that handles the init response also needs to call this overload. A test should pass a null target and confirm that all three fields are copied, including when they are null.